In both page header controls, PageHeader and SinglePageHeader, the dependency property behind OptionsVisiblity is registered as "ShowOptions". The registered name does not match the property name users see. So binding or styling OptionsVisiblity from XAML probably fails or behaves oddly. The registered name should match the public property, and the docs should say so.

In both headers, ShowOptionsProperty is registered with the name "ShowOptions". Its CLR wrapper is OptionsVisiblity, and the callback is ShowOptionsPropertyChanged. WPF resolves property paths, style setters and binding targets by the registered name, not the wrapper. So markup that names OptionsVisiblity probably fails to find a dependency property, while code calling SetValue with the field directly works. The doc comments even call out the mismatch as intended, and the AlertVisibility comment in SinglePageHeader refers to the panel as "ShowOptions". I'll register the property as "OptionsVisiblity" in both controls and rewrite those comments to match. I'll keep the misspelling, because it is the public name.

I am leaving the field name ShowOptionsProperty and the callback alone, since renaming them could break callers that use the field. I still need to search for any place that uses the string "ShowOptions" as a property path, such as styles, bindings or DependencyPropertyDescriptor lookups, because those would break. A test should check that the registered Name is "OptionsVisiblity" for both types, that a XAML binding to OptionsVisiblity sets the value, and that the change callback still hides the panel.